Rompible.Update copies tiempoCiclo into a throwaway local, newtime, only to divide by it once. Faded's Update and IsUsable do the same with a local line that is always 1. These leftovers obscure the timing code and should be tidied away without changing any gameplay behaviour.

In Rompible.Update, newtime is assigned from tiempoCiclo and used once, as the divisor when intensidad grows. That only happens when the player's power is not an active Climb or Fly. Nothing else touches newtime, so I can divide by tiempoCiclo directly and the result stays identical. The rest of the method is unchanged: the material update and the break condition, which needs intensidad above 1 and an empty ArrayControl.instance.buffer.side. The empty branch for the Climb/Fly case also stays as it is. I will not try to tidy the inverted condition here, to keep this a pure cleanup.

Faded has the same pattern. line is a constant 1 that divides the phase in Update and IsUsable. Dividing by 1 before % 1f changes nothing, so removing it keeps the phase exactly as before. A test should check that intensidad still rises at the same rate for a given tiempoCiclo and that IsUsable returns the same answers for the same times.